The provision and unprovision endpoints judge whether an Intel AMT endpoint is provisioned by comparing its reported provisioning state byte against the wrong enum. As a result, a provisioned device may be refused unprovisioning with a 409, or a repeated Provision call may not be caught. The state checks need to match the values AMT actually reports, so both calls give the right answer.

Both checks read nib.MeInfo.ProvisioningStateByte or ni.MeInfo.ProvisioningStateByte and compare it with (byte)ProvisioningState.Provisioned. The unprovision path returns 409 AMT_NOT_PROVISIONED_UNPROVISIONING_NOT_POSSIBLE_409 when the byte differs. The provision path returns 409 AMT_ALREADY_PROVISIONED_409 when the byte matches. The byte comes from the ME info the device reports, which probably follows AMT's own provisioning states: pre, in, and post. ProvisioningState seems to be a separate internal enum, and its Provisioned value probably does not equal AMT's post-provisioning value. That mismatch makes both checks misfire. I will compare against IntelAmtProvisioningState.Post in both places, so the byte is read in the same numbering the device uses. I am not going to renumber ProvisioningState, because other code probably depends on its values.

With this change, the in-provisioning state still counts as not provisioned. Unprovisioning it gives 409, and provisioning it is not blocked by this check. I still need to check whether IntelAmtProvisioningState exists with the right values and whether any other code compares this byte with ProvisioningState. Tests should pin down four cases: a post-state device is allowed to unprovision, a pre-state device gets 409 on unprovision, a repeated Provision on a post-state device gets 409, and a pre-state device passes the provision check.